When the app starts, the scenes loader is created as soon as the Start scene is registered. The first scenes it loads are not shipped with the app and depend on the asset bundles and balancing data, which are not ready yet at launch. Loading should wait until that data is available. Later reloads of the Start scene should behave exactly as they do now.

Right now the callback passed to Engine.RegisterScene for "Start" sets the port on every server configuration, instantiates the "Systems" prefab, and then immediately instantiates "ScenesLoader". On a cold launch the loader goes straight for scenes that come from downloaded content. Those cannot load until the asset bundles and the balancing config are in place, so the loader is running too early. Since the Systems object is created just before the loader, I can reach the balancing system through Systems.Get<MillenniumBalancingSystem>(). I will wrap the loader instantiation in an action and register it with AddOnConfigDownloadedCallback, so it runs only once the config has been downloaded.

This deferral is needed only on the first pass. The registered lambda probably runs again whenever the Start scene is reloaded, and by then the config is already there. So I will keep a captured appStart flag that starts true and is set to false after the first run; on later runs the loader starts immediately. It still needs checking whether AddOnConfigDownloadedCallback fires at once when the config has already been downloaded. If it does, that only affects the first run, which is the case I am deferring. A test should confirm that ScenesLoader does not exist before the config download completes on first launch, and that it exists right away when Start is entered again.